The supplier-invoice repository interface offers two read-only lookups, one by access key, supplier, number and series and one that batch-loads by ids. They clutter the write-side contract. It should keep only loading an invoice by id and queueing it for saving.

The repository currently implements the key/number/series lookup by filtering on supplier, number and series, with the access key compared null-aware (a null key only matches stored nulls). It takes the lowest Id and builds the object through carregaNota with a null repositorio. ListaNotas materialises the ids, filters on them, orders by Id and loads each invoice the same way. Both build objects outside any unit of work, so they are plain reads. Read queries in this project go through reader classes, so these belong in the readers or nowhere. Keeping them and marking them obsolete would only leave dead surface on the interface and its implementation.

I remove both from the interface and the repository. carregaNota stays, since ConsultaNota(int, IRepositorio) still uses it. Before deleting, I still need to check every caller. Any duplicate-invoice check that relies on the key lookup probably has to move to a reader and keep the null-key matching rule. A test should show that the project builds without them and that loading by id and saving with children still behave as before.